In the tutorial state's finish check, the local flag inside the WaitWhile condition is named as if it meant "no cars are active", while it actually holds "some car is active". Readers have to stop and puzzle over the logic, and the comment has to apologise for the name. The flag should read the way it behaves.

Right now the condition starts with a false flag, noCarsActive. It ORs in each captured car's activeInHierarchy from listCars, which is filled once by FindObjectsOfType<Cars>. Then it returns the flag. WaitWhile runs OnFinish once the condition turns false. So the value is true while any car is still active, and the state ends only when all of them are inactive. The behaviour is right; the name says the opposite. That is why the comment carries a "despite its name" caveat.

I will rename the local to anyCarActive and drop the caveat from the comment, keeping the explanation of WaitWhile's semantics. Changing the logic to fit the old name would mean negating the return, which adds risk for no gain. An empty listCars still returns false, so the state finishes at once, same as today. A test should confirm OnFinish fires only after the last captured car deactivates.